If I click an entry in the file list before asking for the listing (LISTE), or cancel a download, a later LISTE no longer fills the list: list updates stay switched off. Starting a new listing should always show the entries and reach 100%, whatever clicks or cancels came before. Otherwise the user has to restart the program to see the recorder's files.

In Form1, the dump click handler puts the directory-listing text in TextBox1, clears dumpAuto, and sends PROY108 to restart the listing from index 0. It never touches refresh_LOG101. A selection in ListBox1 or a Cancel can probably turn that flag off and leave it off, so LOG101 replies stop updating the list. The simplest fix is to set refresh_LOG101 back to True at the start of every fresh listing, next to the reset of dumpAuto. Resetting it in each place that turns it off would scatter the fix and miss any future path. A new listing is the natural point to start clean.

For the test, I need to select an item on a form that is already running and then open it. So I split Ouvrir: the existing overload starts the program and hands off to a new overload that takes the Form1, clicks BOU_Start and waits for LOG108. The test sets SelectedIndex to 0 before opening, expects exactly one dialog box from that click, then checks that Lister still gets three entries. I also extend the cancel test so it lists three entries after the cancel.